When a mobile call from an unknown number ends, Zendesk integrations never get the caller as a new contact, even though incoming history is set to create one (CrmHistorikkInn 2). Unknown inbound callers should be registered in Zendesk when the call ends, so they are not lost.

Today the end-of-call crmoppslag with trace 'H' only runs when medCrm is on and crmIdSamtale is non-empty. On top of that, one of these must hold: history mode 3 in the matching direction, crmSakAutomatisk 2, or CrmDynamicsTimeforing 2. An incoming call whose number matched nothing has an empty crmIdSamtale, so nothing happens at hangup. For Zendesk (crmVersjon "8") with CrmHistorikkInn 2, the wanted behaviour is to create a contact for that caller. I widen the condition with a second branch: empty crmIdSamtale, crmVersjon "8", not Outgoing, and CrmHistorikkInn 2. The existing branch stays as is, so other CRMs and known callers behave as before. A commented condition keeps the intent readable.

The lookup side also needs a look. With trace 'H' it must only fall into the single-hit handling when there is exactly one hit. The check that gates that handling should probably exclude both 'F' and 'H' unless there is exactly one hit. A test should pin down four cases. An unknown incoming Zendesk call with CrmHistorikkInn 2 triggers the lookup. Outgoing calls, known callers without mode 3, and non-Zendesk versions do not.